The fixture helper that fills a component's unset inspector fields only handles GameObject, Transform and component fields, plus arrays or lists of those. Some game prefabs also keep plain [Serializable] classes that hold GameObjects, and those fields stay null. Code that walks them as the screen wakes then fails. The adventure screen now loads its world map and chapter art by itself, so these prefabs need to come out fully wired. Such nested records should be created and their objects filled under the prefab, the way component fields already are.

Today `Wire` takes a `Component`. It walks the type's declared fields up to `MonoBehaviour` and skips any field that already holds a live `UnityEngine.Object`. For the rest it asks `Filled` for a value, or for `WIRED_ELEMENTS` values when the field is an array or `List<>`. `Filled` only accepts `GameObject` or a concrete `Component` type. It returns a child of the component's object named after the field, or for the game's own types an enclosing object's component, which handles back-references. Any other type yields null. So a serializable record holding GameObjects is never created, and whatever reads its members probably hits a null as the world map or a chapter list wakes.

The fix is to let `Filled` recognise a record and build one. I call a type a record if it is serializable, is not a `UnityEngine.Object`, has a parameterless constructor, and has a public field of type `GameObject` or `GameObject[]`. That last test keeps ordinary serializable data types out, which would otherwise be instantiated for nothing. I create the instance with `Activator`, then wire it one level shallower, with its objects placed under the child named after the field. Using the same code path means nested components, arrays and further records inside the record all follow the existing rules and the depth limit. I don't need a second walker for that.

That means `Wire` can no longer assume its target is a component. I widen it to `object` and add an optional holder `GameObject`. The holder defaults to the component's own object, so current callers behave as before. `Filled` then takes the holder instead of a component, because children and parents are now found relative to whatever object stands for the record. The type walk also stops at `object`, since a record's chain never reaches `MonoBehaviour`. The back-reference search up the parents is skipped for records: a record is a fresh value, never something an enclosing object holds.

The skip test in `Wire` has to change too. A non-null value that is not a `UnityEngine.Object` and not a collection is now left alone. This covers a record the game already set, and also boxed value fields, which `Filled` would have rejected anyway. Collections still go through the element path and its empty check. One consequence deserves a look: a record created by a field initializer counts as already set, so its GameObjects stay unfilled. At depth 0 a record from the game's assembly returns null like other game types, so recursion still ends. Each element of a record array gets its own child holder, named after the field plus the index.

Beyond this file, the world map resources have to be registered. That means `UIDungeon_WorldMap`, `UI_Worldmap` with its six-entry chapter list and view positions, and the `World/Bg_WorldMap_ch_n` art for chapters 1 to 12. Which of these types actually carries a record field still needs checking against the game's definitions. Probably the chapter stage list does.

A test should wire a component with a record field and a record array, then check three things. Each instance exists, its GameObject field is a child of a child named after the field, and arrays get `WIRED_ELEMENTS` entries. It should also pin down that a record the component already set is left unchanged, and that a game-assembly record at depth 0 stays null. Finally, loading `UI_Worldmap` and a chapter resource should succeed without null members.